Field lists in the Crime Analyst application show raw field names even when a layer defines friendlier alias names. Users want an application setting that lets them choose to see alias names, stored and restored with the rest of the settings. That setting, and the projection file path, must also carry over when settings are copied from another settings object, which does not happen today.

The settings class keeps each option in a private field behind a property whose setter compares against the current value and sets appSettingsChanged only when the value actually differs. FieldAlphaOrder and LayerAlphaOrder work this way. I want a boolean alias-name option that follows the same pattern, so it is marked dirty and saved like its neighbours and needs no special handling. It defaults to false, which keeps the current raw-name display for anyone who never turns it on. The copy routine further down assigns most backing fields straight from obj. That is deliberate, since the comment there says those assignments do not set appSettingsChanged, while only the XYDomain line and the one after it go through properties. So the new field is copied the same way, directly. While in that routine I see that m_PRJFilePath is never copied. A loaded or cloned settings object then keeps its old projection path while taking the new spatial reference, so I copy it next to m_spatialReference.

Other code has to change as well. The options dialog needs a checkbox bound to the property. The code that fills field lists needs to read it. I still need to check how settings are serialised, to confirm that a new public property is persisted automatically and that older settings files without the value load as false. A test should check that the setter flags a change only when the value differs, and that copying carries both the alias flag and PRJFilePath across.